In the repeat-until-success test mode, answering past the end of a round misbehaves. The mark that should begin the next round can count as an answer, fail on a missing card, or fall outside the result arrays, because later rounds hold fewer cards. Marking past a round's end should start the next round with only the missed cards and its counters at zero.

MoveNext keeps going while position<=numberQuestions*repetitions. That bound is fixed when the test starts. After the first round, orderedCardSet is reshuffled to hold only the cards answered wrong, so it is usually shorter. The bound no longer matches the real set, and position can move past its end. The results and questionTimes arrays also keep their first-round size. When MoveNext starts a new round it returns true, and position is probably back at 0. MarkCorrect and MarkIncorrect then write to results[position-1] and bump the counters for an answer nobody gave. So I'll bound MoveNext by orderedCardSet.Length. I'll resize results and questionTimes whenever the set is reshuffled. In both mark methods I'll skip the recording when position is 0. I'm keeping the "MoveNext returns true" contract and checking position, rather than adding a separate flag.

The test uses three cards and misses two. The mark after the last answer should give CurrentRound 1, Total 2, CorrectAnswersInThisRound 0, and the kept card must not come back. In the next round, one right and one wrong answer followed by another mark should give round 2 with one card, a different question from the round's first.